On the product's serial-number screen, if I go on to the by-products screen, add a serial-tracked by-product, and then Cancel back to the product's screen, that screen no longer works on the product. Deleting, scanning, the quantity display, the count check on Done and the zero-quantity Yes/No answer all act on the by-product's lines and target instead. Lines end up on the wrong item and the booking is wrong. Each serial screen should keep working on the product and target it opened with, however far the user went and came back. The batch-number screen has the same problem and needs the same result.

Right now the serial-number events handler reads AL.SerialBatchPickerCurrentProduct and AL.SerialBatchPickerCurrentProductQuantity every time it needs them: to fill the list, count lines, add a scanned serial, check the count against the target on Done, and answer the Yes/No question in OnUpdateSerialQty. Delete also works from the shared AL.SelectedJobSerialBatch, and OnLoad sets that to null before it binds the list. All of this assumes that nobody else touches AL while this screen is open.

That assumption fails. When the user presses Done here, the by-products screen opens above this one. When a by-product is added, AL is pointed at the by-product so its own serial screen can open. If the user then cancels back down the stack, this same screen instance is on top again, but AL still describes the by-product. Every later read goes to the wrong product. A scan lands in the by-product's list, Delete removes from the by-product's list whatever AL happens to have selected, and the Done check compares against the by-product's target.

The direct fix is for the screen to take its own copy of the product and target when it loads and use only that copy. I'll add private Product and ProductQuantity properties, set them in OnLoad from AL, and send every use through them. Delete will use the screen's own SelectedSerialNumber rather than the shared AL selection. That selection is probably set by OnSelectedSerialNumberChanged, which I still need to confirm. With that change the screen no longer needs to clear AL.SelectedJobSerialBatch on load. Another option is for the by-products screen to restore AL when it is cancelled. But that spreads responsibility across every screen that might repoint AL and breaks again as soon as one of them forgets. Keeping state local to each screen removes the coupling. This fix relies on OnLoad not running again when the screen comes back to the top, since a second run would read the by-product again. I'll check that, and the planned test also covers it.

A few details need care. The quantity that gets written back from the count in the Done path and in OnUpdateSerialQty now goes to ProductQuantity and not to AL. The re-entry into the Done handler after answering Yes still passes the check, because that check now reads ProductQuantity too. I need to look at whether AL.PerformBookingForCurrentByProducts or the job rebuild reads AL.SerialBatchPickerCurrentProductQuantity. The comparison against AL.CurrentJob.MainProduct still works by reference, and the main-product branch still shares the screen's list with the rebuilt job's main product.

The batch-number events handler has the same pattern: an AL-driven list, quantity sum, scan lookup and add. It needs the same local Product and ProductQuantity captured on load. Its class summary should say it uses AL's product and quantity as they are when the screen loads.

The test should reproduce the whole round trip. Scan a product serial and press Done. Add a serial-tracked by-product, scan its serial, press Done, then Cancel three times. Assert that the same screen instance is current. Delete and rescan, and check that the list holds only the new product serial. Then finish the booking and confirm on the service that the product has the new serial, the by-product has its own serial, the product no longer has the old serial, and the by-product does not have the product's new one. A second case does the same with batches using Autopick and a quantity update, and checks that the update changes the focused product line.